Several dialogue interactions in the game manager start a multi-line conversation but do not freeze the players. They hand the caller a non-empty line instead, so players can keep walking while father and son are still talking. This affects the new-core/found-ore conversation, the repeated "dad gets frustrated" conversation, and one of the "haven't we won but no terminal" conversations. A second "no terminal" conversation shows its first line five times instead of lines one to five. Players should stay frozen for every conversation chain until it finishes, and each chain should show its full script in order.

The interaction method returns a string to its caller. The comment on the new-core branch explains the contract: a non-empty line means the caller does not freeze the players. In that branch, in the `interCom == 4` branch, and in the first `Terminal == 0` branch, the code starts a nested `SonBubble`/`PaBubble.new_conversation` chain and then uses `goto default`. That falls through to the default case, which returns a non-empty line. So the chain plays, but the caller treats the interaction as an ordinary one-liner and leaves movement on. The `EnableMovement()` call at the tail of each chain then has nothing to undo. The default line probably also shows alongside the first bubble, which still needs a look.

The fix at these sites is to return `""` right after starting the chain. Other chain branches in this method already do that, for example the later `Terminal == 0` branch that returns `""` after its chain. So the empty string is the established signal for "a conversation has started, freeze until its callback re-enables movement". I'll drop the comment, because it describes the behaviour I'm removing.

One alternative is to keep `goto default` and add a flag the caller checks. Another is to have the default case inspect whether a bubble is active. Both add a second path for something the return value already expresses, and they would leave these branches inconsistent with their siblings. Returning `""` directly is the smallest change and matches the existing pattern.

While here, the second `Terminal == 0` chain passes `Dialogue.yhaventwewonbutnoterminal1` to all five bubbles, so the player sees the same line five times. It should pass lines 1 through 5, outermost first, as the other "no terminal" chain does. The speaker order stays as written: Son, Pa, then Son three times. Only the line references change.

For edge cases, the new-core branch sets `interCom = 4` before returning. A second interaction therefore enters the frustration branch, which must also freeze. I should check that no path reaches `EnableMovement()` without a preceding freeze, and that the caller really disables movement on `""` rather than only skipping a text display.

A test should cover each of these branches. The method should return an empty string, movement should be off immediately after, and movement should come back only once the last bubble in the chain completes. For the corrected chain, the bubbles should show `yhaventwewonbutnoterminal1` through `5` in order.